In UpdateAmountTotal, the running total of the grid's AMOUNT column is kept in a variable called "num", which says nothing about what it holds. Give it a name that says it is the amount total, so the method reads clearly to the next maintainer. Behaviour must stay exactly the same.

UpdateAmountTotal walks every row of Grid.ViewGrid. For the row being edited it adds the pending value val. For every other row it parses the AMOUNT cell with NumberStyles.Any. It then writes the sum into numAmount_Total.NumericTextBox.EditValue. The accumulator is named "num", which is vague, especially beside a control whose name already carries "Amount_Total". I'm renaming it to amountTotal to match what it holds and what it feeds.

This is a pure rename inside one method. The loop, the parsing, the per-row branch and the assignment to the control stay exactly as they are, and the variable is local, so nothing else in the file needs to change. I'm deliberately not touching the parsing or the null handling in the same edit, so the change stays trivially reviewable. No new test is strictly needed. If one exists, it should still confirm that editing one row's amount produces the same total in numAmount_Total as before.